When a DXF drawing is imported into the top view, 3D polylines, 3D spline polylines and splines that sit inside a block are drawn where the block defines them, not where the block is inserted. Lines, 2D polylines and lightweight polylines in the same block already land at the insert's position and rotation. The result is that mixed content from one block comes apart on screen. Every curve inside an inserted block, nested inserts included, should appear exactly where the same curve would appear if it were drawn directly in model space.

The dispatcher that turns each DXF entity into a view entity passes the enclosing insert, `parent`, to the overloads for `DxfLine`, `DxfPolyline2D` and `DxfLwPolyline`. The overloads for `DxfPolyline3DSpline`, `DxfPolyline3D` and `DxfSpline` take only the entity. Inside them, each vertex or control point goes through the one-argument `GetVecXY`, then the `mFactor` / `masure` scale, then the partial's origin and screen offset. Nothing applies the insert's translation or rotation, so these curves are placed in block coordinates.

The cause is simply that these three overloads never received the insert context. The fix follows the pattern the line and 2D-polyline paths already use. Each of the three gets a `DxfInsert parent` parameter, the dispatcher passes `parent` as it does for its siblings, and each point is converted with `GetVecXY(point, parent)` in place of the one-argument form. This keeps the block transform in one place, the two-argument `GetVecXY`, instead of repeating it per entity type. That helper probably also handles the case where `parent` is null for top-level entities and walks nested inserts. I need to confirm that, because the test relies on a two-level nesting. The scaling and origin offsets that follow stay exactly as they are.

An alternative would be to transform the points in the dispatcher or flatten blocks before import. That would split the logic from the path lines already take, and risk applying the transform twice for the types that already handle it. Threading the parameter is the smallest consistent change.

The three types need separate care in how points are taken. `DxfPolyline3D` uses `Vertices`, `DxfPolyline3DSpline` uses `ApproximationPoints`, and `DxfSpline` uses `ControlPoints`. Each loop needs the parent-aware call, and the dispatcher order stays the same, with `DxfPolyline3DSpline` checked before `DxfPolyline3D`. Z is still dropped, as the comment on the 3D polyline overload says. The insert's rotation is about Z, so projecting after transforming gives the same top-view result. `DxfPoint` and `DxfMeshFace` still get no parent. That is outside this task, but worth a later look. The three overloads are private, so probably only the dispatcher calls them. I still want to search for other callers so nothing breaks when the signatures change.

For the test, I am extending the existing nested-block top-view test. A `DxfPolyline3D` from (0,0,0) to (0,100,0) is added to the outer block. That block is inserted at (1000,500,0) with no rotation. A second polyline is drawn directly from (1000,500,0) to (1000,600,0). The test asserts that exactly two `Polyline2D` objects come out, and that their point lists match after rounding to six decimals. Before the fix, the in-block polyline would sit near the origin and the comparison would fail.

One gap remains: the test covers only the 3D polyline, not the spline types, and only an unrotated outer insert. It still shows that the parent now reaches the parent-aware `GetVecXY` for this path, and the other two paths use the same call.